The CDN mapping of storage URLs rewrites every "https" anywhere in the URL to "http", even inside paths or query strings, and does so whether or not forceHttp is set. The fix: downgrade only the scheme, and only when forceHttp asks for it.

Right now DoCDNMapping swaps the host for the CDN address, then checks whether the result contains "https" anywhere. If it does, it replaces every occurrence with "http". A path segment or query value that happens to contain "https" gets corrupted. The forceHttp argument is ignored entirely, so callers who want to keep https for CDN links can't. The host replacement above has a similar whole-string problem, but that is a separate matter and I'm leaving it alone here.

The narrower fix is to act only when forceHttp is true and the mapped URL actually starts with "https://". In that case I rebuild it as "http://" plus the rest. I compare case-insensitively so an uppercase scheme is still handled. A test should check four things: an https URL with forceHttp false stays https. With forceHttp true, only the scheme changes. An "https" inside the path survives. An http URL passes through untouched. Callers that relied on the unconditional downgrade probably need a look to see whether they pass forceHttp.